This NEGO-packet test in the V_1_3_3 configuration-phase tests no longer builds. The shared enumerations it uses have renamed some members. The "no value" members of ComplianceSubtestEnum, MsgType and MsgDecodedEnum are now spelled NONE, and the microsecond unit in Units is now spelled MICRO. The file still uses the old spellings. The test should compile again and behave exactly as before: same phase lookup, same payload check, same pass/fail descriptions with microsecond timestamps, and same status-message setup. Until it compiles, the whole test assembly is blocked.

Today the file uses old enum spellings in five places:
- Capture builds its QIvalidationhelper with ComplianceSubtestEnum._None.
- Validation asks GetExpectedQIphase for the proprietary (or PropAlignmentNegotiationP) phase, passing MsgType._None.
- Both the PASS and FAIL descriptions format the NEGO packet's start time with Units._us.
- AddStatusMsgs builds its StatusMessageElement for _Neg_Data with MsgDecodedEnum._None.

As far as I can tell, the shared enum definitions have moved to a NONE spelling for the empty members and MICRO for microseconds. That leaves these references dangling.

This looks like a coordinated rename and not something local to this test. The sibling tests in the same folder (the ADT/1e test, the GRQ/cap test, and the one checking the WPID packet) need the same substitutions. One of them also uses a differently spelled _NONE_, which points to the enums being normalised to one convention. So I will follow the new names directly. I could put the old member names back into the enums as aliases, but that would leave two spellings of the same value, and the next reader would not know which one is meant. That rename is a settled decision elsewhere, and this file should just conform.

The thing to check is that each rename is meaning-preserving. For the test's logic:
- ComplianceSubtestEnum.NONE still has to mean "no particular subtest" when the helper is built.
- MsgType.NONE passed to GetExpectedQIphase probably still means "no message-type filter". If it does, the lookup still returns the same phase or null, and a null still routes to the generic termination check.
- Units.MICRO has to give FormatTime the same microsecond output, so the "Tester sent NEGO data packet with payload as 0 at …" text and its failure counterpart read as before.
- MsgDecodedEnum.NONE in the status element should still mean "no decoded-value expectation", so capture completes once one NEGO packet has been seen.

I will confirm this against the enum definitions rather than assume it. If any numeric values moved, a plain rename here would silently change behaviour.

Other identifiers in this file keep their current spellings in the lines I am touching: MsgType._Neg_Data, CoilType._PowerTransmitter, Phase_Type._Proprietary, Phase_Type._PropAlignmentNegotiationP and TestResult.PASS/FAIL. The sibling test that checks the WPID packet uses CoilType.TX, so other renames may be in flight. I will still look for any remaining underscore-style members this file uses, and check that they compile against the current enums before treating the file as done. The payload comparison against 0x00, the use of the first NEGO packet only, and the fallback logic all stay untouched.

For verification, the minimum is that the project builds with this file and its siblings. Beyond that, a test should pin down a few behaviours. With a capture containing a NEGO packet carrying payload 0x00, sub-test 1 should pass and its description should show the time in microseconds. With a non-zero payload it should fail with the matching "unable to" text. When the expected phase is absent, validation should fall through to the termination check. If a run over recorded captures exists, comparing its descriptions before and after would catch any shift in the unit formatting.